URL fields in the secret user control show the wrong value. A link such as one with a query string containing "&" appears as "&amp;" and points to a broken address. The link text and target should match the stored value exactly, encoded once.

When a value is flagged as a URL and passes HasScriptScheme, the code fills the HyperLink's Text and NavigateUrl from itemValueLabel.Text. That label text has already been HTML-encoded for display, and newlines may have been replaced with "<br />". Because the HyperLink probably encodes its own Text and NavigateUrl when it renders, the value gets encoded twice. An "&" in a query string turns into a literal "&amp;" in both the visible text and the href, so the link points somewhere else. The fix is to give the link the plain itemValue and let the control do the single encoding. I am not going to decode the label text back, because that would be fragile, and the label can also carry the "<br />" substitution.

The scheme check still runs on itemValueLabel.Text. I need to confirm the encoding does not hide a scheme prefix there. I also need to verify that the HyperLink really encodes both properties. A test should use a URL with "&" and another character that gets encoded, then check that the rendered text and href are each encoded exactly once.